The icon converter has several problems. Files ending in ".jpg" are not accepted as input images, though ".jpeg" files are. The input file stream is closed right after the first bitmap is read from it, even though that bitmap is still used to build the resized copy. Sizes of 256 and larger get wrong width and height bytes in the icon header; 300, for example, comes out as 44. The bitmaps are also never released. Conversion should accept common JPEG names, work reliably and write correct headers.

The extension check accepts ".png", ".jpeg", ".gif" and ".bmp", so a plain ".jpg" file is rejected even though it is the same format. Adding that case next to ".jpeg" is all that is needed there. In the conversion method, a FileStream opens the input and image0 is built from it. Then fs.Close() runs before image1 is created by resizing image0. A GDI+ bitmap built from a stream probably still reads from that stream later, so closing it first can break the resize. I keep fs open until image1 exists and close it right after. image1 is a separate copy, so that is enough.

The ICO directory entry stores width and height as single bytes, and the code writes (byte)size, which keeps only the low byte. 256 happens to come out as 0, which the format treats as 256. But 300 comes out as 44, which describes the wrong image. I write 0 for any size of 256 or more and the real value below that. Sizes above 256 are not really described by the format, so 0 is the closest honest header value. The embedded PNG keeps the true dimensions anyway.

Neither bitmap is ever disposed. I add explicit Dispose calls for image0 and image1 after the icon file is written. A test should check that a ".jpg" name is accepted. It should check that the header bytes at offsets 6 and 7 are 255 for size 255, 0 for 256 and 0 for 300. It should also check that converting a real image from disk finishes and writes a file.